The scripting wrapper's Params, Ios, Slots, InstanceRefs and top-level info properties can report metadata from an out-of-date module instance object. They only read the current object because an earlier null check happens to refresh a cached field as a side effect. The code works only while that hidden ordering holds. I want every one of these properties to always describe the module instance object the wrapper currently represents, regardless of how the null check is written. This keeps scripts from seeing parameters or IOs that do not match the wrapped instance.

Each of these getters first checks `module != null` and then builds its list from `m_mio.MetaData`. That list covers Params, Ios, Slots, InstanceRefs, and the ToplevelInfo null check and construction. The comment above the Params getter says why this is supposed to work. Reading `module` goes through `ModuleInstanceObject` and refreshes `m_mio`, so the cached field is current by the time it is used. Meanwhile every wrapper element is constructed with `this.ModuleInstanceObject`. So the declarations come from the cached field and the object handed to each wrapper comes from the accessor.

That split is the problem. The correctness of the metadata read depends on a side effect of evaluating `module` earlier in the same getter. If that check is reordered or rewritten, or `module` stops routing through the accessor, `m_mio` can lag behind. The declarations would then no longer match the object passed to each wrapper. Nothing in the getters themselves enforces the ordering, apart from a comment.

My fix is to read the metadata through `ModuleInstanceObject` directly in all five places, the same way the wrappers already get their object. I rewrite the comment so it no longer describes the refresh-via-`module` trick. I considered refreshing `m_mio` explicitly at the top of each getter. That still leaves the field as the source of truth and repeats the fragility in another form. In ToplevelInfo the accessor is now evaluated more than once, so it is probably worth checking that the getter is cheap and stable across calls. It is also worth checking whether `ModuleInstanceObject` can be null while `module` is non-null. The `module != null` guard stays, so the else branches behave as before.

A test should swap the underlying module instance object and then read each property. It should assert that the declarations come from the new object's metadata and that each element wraps that same object. It should also confirm that ToplevelInfo still returns null when the metadata has no top-level info, and that repeated reads build fresh wrapper objects.